When saving notification settings on the jobs alerts page, some failures go unreported. If the request to the server fails or the server returns a success status whose body is not a plain JSON true or false, the exception escapes the save handler and the user sees nothing. This covers the Save button and the saves that run after a template dialog closes. An error status or a false result already shows the error toast, and these failures should show the same toast. Other alerts pages that save notifications should behave the same way.

Today the jobs alerts component saves in three places. These are the Save button handler, HandleValidSubmit, and two handlers that set a template property (one of them also sets a subject) through reflection and then save. Each one calls httpService.setToken, sends the whole PageData with PutAsJsonAsync to /SaveCompanyNotifications using Preserve reference handling and MaxDepth 128, and computes rslt as IsSuccessStatusCode combined with ReadFromJsonAsync<bool>. A false rslt shows ToastObjE. The short-circuit means an error status never reaches the body read.

The gap is in the exceptional paths. If PutAsJsonAsync throws because the request fails, or if a success response carries a body that is not a JSON boolean, the exception comes out of the await. HandleValidSubmit is async void, and the summary comment already says that such failures "throw inside this async void handler". So the user gets no toast, and the exception goes to the synchronization context rather than to any caller. The template handlers most likely have the same problem. Their exceptions either go unobserved or reach the renderer's error handling, not the toast.

The fix is to wrap the request and the body read in a try block that assigns rslt, and to set rslt to false in a catch. The existing `if (rslt == false)` branch then shows the error toast unchanged. I could convert the handlers to async Task, but that alone would not show the toast, and it would change how Blazor wires them up. I could also add a separate toast or message for exceptions, but the task asks for the same error toast the other failure cases already use, and routing everything through the single rslt flag keeps one decision point. Catching Exception broadly is deliberate. An HttpRequestException, a JsonException from a bad body, a NotSupportedException for an unexpected content type, and a cancellation are all cases where the save cannot be shown as successful.

I am keeping setToken outside the try. The task is about the save request and its response, so a failure while setting the token is left as it is now. The explanatory comment inside the third handler moves into the try block with its statement. The doc comment on HandleValidSubmit needs rewording: it should list a non-JSON success body and a failed request as cases that show the error toast, next to an error status and a false result.

The same pattern exists in other alerts pages under mibetix.Administration.AlertsPages. They include handlers that read the bool with explicit Preserve options and show ToastObjE2, or store the result in outPut or ifSaved. Each of those gets the same try/catch around the request and the read, so every SaveCompanyNotifications caller treats exceptions as a failed save. There are more callers across the project, and I need to search for every /SaveCompanyNotifications call to be sure none is missed.

For tests, I would fake the HttpClient handler and check four outcomes for each save path. A 200 with body true shows no error toast. A 200 with false shows it. A 500 shows it without reading the body. A 200 with a non-JSON body such as an HTML page, and a handler that throws HttpRequestException, both show the error toast, and no exception escapes the handler.